SetUnitSetTemperature carries clutter. It builds its command through a StringBuilder that is used once, and it stores a parsed reply in a local that nothing reads. This looks like an unfinished handling path. The method should read plainly and behave exactly as before. That includes how a failed exchange surfaces to the caller.

Today SetUnitSetTemperature creates a StringBuilder only to join "S" with the set temperature formatted in the invariant culture. It then passes the result to BuildGCMessage with "SV". It sends the message, logs, and assigns ParseGCMessage's result to responseFields, which is never read. A plain string concatenation gives the same payload, since ToString(CultureInfo.InvariantCulture) still sets the decimal point. I'll keep the existing comment about that.

I can't just drop the parse call, although the reply goes unused. When the exchange fails, SendGCMessage probably returns null, and ParseGCMessage then throws ArgumentNullException, which callers rely on catching. So I keep the call, discard its result, and add a comment saying why it stays. The same tidy-up probably applies across the other files: redundant ToString on Text, single-use locals, a stray using, a needless XDate cast. A test should check that a fractional value still goes out with a '.' under a comma-decimal culture, and that a null reply still throws.